Getters and the clone/ToString overrides in this tagged-field class, and in several sibling classes of the engineering namespace, store their result in a throwaway local first. The locals have meaningless names like RNTRNTRNT_61, __return_val, v or generatedAux, and the next line just returns them. This adds noise to every accessor and makes the code harder to read and review. I want each of these methods to return its value directly, with identical behaviour, so the classes read like ordinary hand-maintained C#. Comments explaining fallback values should be kept.

Right now, getBlockInstance, getTag, getValue, getPositionPoint, getTextBundle, getTaggedFieldDefinition, MemberwiseClone and ToString each evaluate an expression, assign it to a numbered local such as RNTRNTRNT_63, and return that local on the next line. The locals are never read anywhere else, so they carry no meaning. They just double the size of each accessor and hide the intent behind names that are unclear. The sibling classes have the same pattern under other names: __return_val, v, and generatedAux.

The fix is to return the expression itself. Nothing else changes. getPositionPoint still falls back to PointUV.ORIGIN_UV when getTaggedFieldDefinition yields null. getTextBundle still builds a new AnnotationOptions on every call and returns a new TextBundle on the annotation font in that case. The explanatory comments above these two ternaries stay. getTaggedFieldDefinition keeps its lazy lookup through blockInstance.getDefinition() and returns the cached field after it. Order of evaluation matters in MemberwiseClone: ObjectImpl.clone(this) must still run as its own statement before base.MemberwiseClone(), because one sibling notes that this lets the clone check throw CloneNotSupportedException first. I'll leave that call alone and only fold the return. I'm not touching the attributes (JavaFlags, JavaThrownExceptions) or the indentation quirks with tabs. Doing this class by class as a mechanical cleanup is better than any broader restyle, because a one-for-one edit is easy to verify.

Because the edit only inlines single-use locals, behaviour should be byte-for-byte equivalent. Existing tests are the main check. Still worth pinning down: getPositionPoint returns ORIGIN_UV and getTextBundle returns a bundle with the default annotation font when there is no block instance or no definition for the tag. MemberwiseClone still produces a distinct shallow copy. ToString output is unchanged.